Unlocking, levelling up or upgrading a helper does not raise the player's attack power right away. The gain only shows after something else refreshes it. Each of these actions should raise attack, and the attack label, at once, so players see what they just paid for.

Right now the attack percent starts at 100 and adds `helper_lv_atk` plus each manager's `helper_indie_atk`. These are running totals kept apart from the helpers themselves. They are probably only brought up to date at certain points. So when the attack sum runs right after an unlock, a `LvUp_Helper` or an `Upgrade_Helper`, it still reads the old totals. I could hunt down every place that should refresh those totals, but any missed path brings the bug back. It is simpler to make the sum read each helper's `grade_atk` and `lv_atk` directly, looping over `melee_helper_mgr` and `range_helper_mgr`. That way the sum can never lag behind the helpers.

Some things still need a look. Locked helpers must contribute zero, or at least what they contributed before. The old totals may still be read somewhere else, or may now be dead. The helper actions probably already trigger the attack recompute, but that needs confirming.

The test should raise `atk_origin` so that every percent shows. It should then check that `gm.atk` rises after the unlock, after the level-up and after the upgrade. It should also check that the info label matches `BigIntStringfier.Abridge(gm.atk)`.